In the tutorial, if the player kills dummies before step 5 appears, the tutorial can stall. Every kill is counted. Step 6 only opens when the count is exactly three at the moment step 5 is showing. A player who shoots ahead, or keeps killing once step 5 is up, never reaches step 6. Early kills should not block progress: once step 5 is showing, the next kill should open step 6. This should be covered by a regression test.

Right now ActiveStep6 increments killCount on every call. It opens step 6 only if step5Objs[0] is active in the hierarchy and killCount is exactly 3. Kills made before step 5 shows still count. So if three or more happen early, the count has already reached 3 when step 5 appears, and no later call can ever match. The comment even says so. The simplest fix is to relax the equality to killCount >= 3 and keep the step-5-showing guard. Kills before step 5 still count toward the three, and any kill once the threshold is reached opens step 6. Resetting the counter when step 5 opens would also work. But it would change how many kills the player needs, and it touches ActiveStep5, so I'd rather keep that out of scope. I'll update the comment to match.

For the test, I want a TutorialManager on a bare GameObject with no scene or dummies, driven directly. It needs step4, step5 and step6 object arrays. First call ActiveStep6 three times while step 5 is hidden, which must not open anything. Then call ActiveStep5 and one more ActiveStep6. After that, step6Objs[0] should be active and step5Objs[0] inactive. The existing scene test builds its step objects with a local helper that closes over root. I'll lift that into a static helper taking the root, so both tests share it. The old call site becomes a thin wrapper passing root.